Across the Unity scripts, zero and unit vectors are still spelled out as literal constructions such as new Vector3(0, 0, 0) and new Vector3(1, 1, 1). This is most visible in _NoManager, where every digit clone gets that boilerplate for its local position, rotation and scale. It is noisy, hides the offsets that actually differ between clones, and is inconsistent with idiomatic Unity code. The wanted result is for these identity values to use Unity's built-in named vectors everywhere they appear, with no change in how numbers, the fish, the raft or the player are placed.

In _NoManager, the code that lays out the digits instantiates one prefab from NoArr per digit, based on the digit count. It parents each clone to this transform and then sets its local position, Euler angles and scale. Each clone's rotation is written as new Vector3(0, 0, 0) and its scale as new Vector3(1, 1, 1). The position is zero only for the lone digit and for the middle of three. The other clones sit at ±0.75F for two digits, and at -1.5F and 1.5F for the outer pair of three. Because the repeated identity literals take up most of each block, those offsets are hard to spot.

I plan to use Vector3.zero for the zero cases and Vector3.one for the unit scale. Both are static properties that return the same values, so the behaviour stays identical. The non-zero positions keep their explicit constructors, because no named constant says "-0.75 on x". I also considered reworking the three branches into a loop that computes each offset from the digit index. That would be a bigger refactor and would touch the layout logic, and the aim here is only the literal cleanup. Any such loop rewrite is left aside.

The same pattern appears in other scripts. One sets eulerAngles to new Vector3(0,0f,0) when turning around and pins the fish with localPosition new Vector3(0,0,0). The ikada raft resets movement to new Vector3(0,0,0) on reaching its goal. The player code snaps to ground and zeroes eulerAngles. I will replace each of these with Vector3.zero as well. I will leave alone anything that is not exactly zero or one, such as the (0,180f,0) rotation and the Random.Range z-angle.

Edge cases are minimal. new Vector3(0,0f,0) is the same value as Vector3.zero. Since Vector3 is a struct, assigning the property gives each caller its own copy, so no shared state is introduced. There is no logic to test beyond confirming equivalence: a quick check that the displayed numbers still have the same local transforms for one, two and three digits, that the fish still attaches at the player's origin, and that the raft still stops at its goal.